When the program runs under Italian culture, a formula with decimal variables gives the wrong result. A variable such as Lung = 2.5 goes into the formula text as "2,5", and the parser does not read that back as 2.5. Substituted values should keep their numeric value whatever the thread culture is.

The formula evaluator rewrites the formula text before passing it to FormulaGenerator. It loops over the variable records and replaces each name, then its lower-case and upper-case forms, with record.Valore.ToString(). That call uses the current culture, so under it-IT the value 2.5 becomes "2,5". The resulting text no longer parses as the number it came from. The fix is to format Valore with CultureInfo.InvariantCulture in all three Replace calls, so the decimal point is always a dot. The substring-replacement behaviour, the record order and the case rules stay as they are, and the comment should now say the invariant culture is used.

The test should set the thread culture to it-IT and use a fractional value: Lung 2.5 and Sez 4 in "(Lung * Sez) * 2 + 3". It should check that Calcola returns "23". The test must restore the previous culture in a finally block.